When generating the Route.html page fails partway through, the file stays open and locked. Later attempts to rewrite it, or to open it, can then fail. The file handle should always be released, even when writing the page hits an error.

The method builds the route page by opening a StreamWriter on Route.html beside the executable and writing a long run of WriteLine calls. It closes the writer only at the end and then hands the file to Process.Start. The existing comment already says that an exception before Close leaves the file open. Any failure in the middle of the many writes, including whatever loop or data access runs in between, skips Close. The handle then stays held until the finalizer runs, and the next run cannot replace the file.

The smallest fix is to wrap the writing in try and close the writer in finally. A using block would also work. I keep the explicit Close in finally because it leaves the indentation and structure of the big body alone, and it keeps the comment about flushing before opening next to the call. Process.Start stays after the finally, so it still runs only on success; on an exception the error propagates after the handle is released. I update the comment to match. A test should force an exception mid-write and then check that Route.html can be reopened for writing.